The window test only avoids a Mono hang because it polls for the splash screen: it waits for the splash to appear, hides it, then polls until the splash has gone. The real application gets no such protection. Under Mono, the main window can still hang waiting on X events that the splash's message loop takes. Hiding the splash should itself make sure that loop is over before startup continues, so the test can simply do what Load does.

Right now the test removes MainForm_Load and plays its part itself. Before calling SplashScreen.HideSplash it waits, for up to 20 seconds, until a SplashScreenForm has a handle. After the call it waits again until Application.OpenForms holds no SplashScreenForm. Both waits go through a private Until helper that sleeps 20 ms per check. The reason is that Mono's Windows Forms uses one X connection for the splash thread and the main thread. While the splash's loop is still reading, the main window can miss its expose event, and scrolling a grid hangs. That is a real startup bug, so the fix belongs in SplashScreen and not in the test.

I plan to have RunSplash signal a ManualResetEvent in a finally block once Show_SplashScreen returns, or right away if it never runs. HideSplash will wait on that event. This also covers the case where the splash is hidden before its handle exists: its Load handler closes it, the loop ends, and the event is set. If RunSplash never runs at all, HideSplash would block forever. That needs a check of the callers. With this in place the test drops both polls and the Until helper, and only calls HideSplash before stepping InitializeApplication. A test should show that the window comes up and scrolls without hanging after that single call.